The expression helpers in the C++-to-Python converter have no tests of their own. Four behaviours go unchecked. The first is how far an operand reaches on each side of a binary operator, which depends on precedence. The second is whether an expression is wrapped in one pair of parentheses, and whether it needs them. The third is how a ternary is split into its two branches. The fourth is how a value is coerced to the type it is declared or assigned as, including each ternary branch. Any of these can regress without anyone noticing. I want focused tests that fix the current behaviour in place.

The expression test class only covers case labels today, through `CaseCondition.NeedsIfStatement`. The expression helpers live in the `CPlusToPythonLogic` namespace, so the test file needs that import. Their names are unclear: a class `Copyright_LorriVik_g1816` with methods like `_g1879`, `_g1880`, `_g1889`, `_g1890`, `Copyright_LorriVik_g1891` and `_g1853`, a flag type `_g1814`, and a value-type class `_g2483` with `_g2489`. I'll call them exactly as they are and let the test names say what each one does.

For operands, I'll write one statement per case and locate the operator with `IndexOf`. The operator's start index is one past the leading space, and its end index is start plus the trimmed operator length minus one. `_g1879` takes the start index and returns the left operand. `_g1880` takes the end index and `_g1814.None` and returns the right operand. Both results are trimmed before comparing, so whitespace handling isn't what the test pins.

The cases are chosen so that tighter-binding operators are swallowed into the operand:
- `a * b` to the left of `+`
- `b * c` to the right of `+`
- a parenthesised group kept whole next to `*`
- `b && c` under `||`
- `a << 2` under `<`

The last one also checks that searching for " < " does not land inside "<<".

For parentheses, each input is checked three ways:
- whether it is fully enclosed,
- what remains with the outer pair stripped,
- whether it needs wrapping when embedded in a larger expression.

The key edge case is "(a) + (b)". It starts and ends with parentheses but is not one enclosed group, so stripping must leave it unchanged. Function calls and indexing count as atomic and need no wrapping, while a binary sum and a unary minus do.

For ternaries, `_g1853` should report the branch texts and their start positions. In "a > b ? a : b" those positions are 8 and 12. It should return false when there is no `?`.

For typed values, I want the rules pinned:
- A double assigned to an `int` gets wrapped in `int(...)` at statement level.
- The same double is left alone when `inExpression` is true.
- A `char` target wraps even inside an expression.
- A `bool` turns the literal 1 into `true` but leaves a variable like `count` untouched.
- `std::optional<int>` maps `std::nullopt` to `null`.

The ternary case matters most here: only the branch that needs conversion is wrapped, giving "flag ? int(1.5) : 2". Each case also asserts the returned "changed" flag, so a conversion that silently does nothing fails the test.

Cast conversion probably deserves its own test class, driven through the static, function-style and dynamic cast entry points, so I'll keep casts out of this file. I still need to check that every helper these tests call can be reached from the test project.